The property-mapping action fails when two PropertyMappings map the same source property: it throws instead of completing. It also processes XML nodes that have already been detached from the document while it walks the node lists. Overlapping mappings should be allowed, with the later one winning, and detached nodes should be skipped so the mapping finishes cleanly.

While building htFPsToUpdate for the RPC-encoded path, the code calls Hashtable.Add with the source index i as the key. The existing comment already admits this throws when two PropertyMappings point at the same source index. I'll switch to indexer assignment so a repeat overwrites the entry, and the later mapping wins. I could skip duplicates and keep the first mapping instead, but last-wins matches the order the mappings are applied, so that is what I'll do and what I'll write in the comment.

In the XML paths, the code iterates node lists and may remove or replace nodes as it goes. A node in the list can then already be detached, with ParentNode null. In the match loop I'll continue past such a node right after bMatched is set, so the match is still recorded. In the CDATA clone loop I'll add a ParentNode != null guard next to the XmlCDataSection check. Tests should cover a duplicate source mapping producing the last destination key, and a detached node being skipped without an exception.